The cached delegate fields on ShapeBuilder2's CachedDelegates carry numbered names such as ZToStrings418 and ZToStrings419. These names say nothing about which method each field wraps, so anyone reading an options provider, resolver or evaluator assignment has to look up the number to learn what runs. Each field should instead be named after the method it caches, across every file that uses them. Behaviour and caching must stay exactly as they are.

Today the options setup assigns OptionsProvider and DefaultOptionsProvider with the lazy-cache pattern. It reads a static field on CachedDelegates. If that field is null, it builds a new Func<EvaluationContext, string[]> bound to CachedDelegates.Instance.SelectFilteredLabels or SelectFixedLabels, stores it and returns it. The fields holding these delegates are ZToStrings418 and ZToStrings419. The neighbouring Resolver and LabelProvider already read from CachedFilters fields with descriptive names like BuildDiagramCallback, and elsewhere ScaleHeavyFunc and ScaleLightFunc already follow a method-plus-Func style. The numbered fields are the odd ones out, and the numbers carry no meaning.

I'll rename the fields after their target method with a Func suffix: SelectFilteredLabelsFunc and SelectFixedLabelsFunc here. The same rename applies everywhere else: the ZToStrings2xx tag-set providers, the ZToI resolvers, and the ZToDouble evaluators. I'm using the Func suffix rather than the CachedFilters Callback style because the CachedDelegates fields that already have real names use Func. The declarations on CachedDelegates need to change too, and I still need to check the places I haven't updated for leftover references. Because many call sites share one class, any field I miss will break the build, so a compile is a strong check.

Nothing about the logic changes: the null-coalescing assignment, the delegate types and the bound methods all stay the same. A test should confirm that OptionsProvider and DefaultOptionsProvider still return the same labels as before, and that the same cached delegate instance comes back on repeated setup. That shows the caching still works after the rename.